When the test host resets the engine and starts a new run, GoalManager's Instance never returns a manager again. Destroying the old manager marks it as gone, as if the app were quitting. A fresh run in the same process should get a new manager. Only a real application quit should prevent recreating it.

Today OnDestroy calls DestroySingleton. When the destroyed object is the current instance, that clears _instance and also sets the static isDestroyed, which stops Instance from recreating the manager. That fits quitting. It does not fit a manager destroyed any other way, such as an engine reset between runs. Statics outlive the reset, so the next run's Instance finds isDestroyed set and gives nothing. The tests have had to reset that private field through reflection before each run.

In OnDestroy I will only clear _instance when it is this, and leave isDestroyed alone. OnApplicationQuit runs before destruction on quit, so it still sets the flag there. I will also make the comment say the flag stops recreation after quit. With this, GoalsTests can drop the reflection reset. A test should pin down that after Engine.Reset and a fresh Start, GoalManager.Instance returns a manager without the field being touched. Other test classes still reset isDestroyed themselves; that is probably only belt and braces now.